In the host scene the test harness builds, two things are off. Tray pieces start partly outside the GUI camera's view, past the left edge of the tray strip, so tests cannot reliably grab them. The win menu's "Collect 10x" button accepts the level-multiplier offer directly instead of going through the ad opportunity that owns it. The tray should line up with its strip, and the button should behave as it does in the game.

The tray strip box is 15.4 wide and centred at x 0, so its left edge is at -7.7, and the PieceTray is placed exactly there. But the tray pulls its slide back to -2, so its left end lands 2 units further left than where it is placed. The first pieces then sit beyond the strip and probably outside the GUI camera's view. Dragging them from their screen positions, which the new tray drag helpers do, then misses. Placing the tray at -5.7 puts its left end back on the strip's edge. I'm adjusting the placement rather than the tray's slide logic because this scene only has to mirror the real layout. A comment will record why it is 2 units in.

The "Collect 10x" button currently calls AcceptOffer on the multiplier itself. That skips the AdOpportunity which holds the waterfall of levelMultiplier and the success offer, so its bookkeeping for the current offer never runs. I'll point the button at the opportunity's AcceptCurrentOffer instead. That means building the button after successOffer and its waterfall exist, so the call moves below those lines rather than staying beside the labels, after winMenu is hidden.

Tests should pin two things. A piece taken from the tray by its GUI-camera screen position should land on the board. Pressing Collect 10x on a win should apply the multiplier through the opportunity.